If a session opened from quant files is requeried, the reload fails instead of refreshing the data. The code that sets up the Samples table runs again on a DataSet that already has the CalibType column and the sample relations. A requery should just work, and every sample row should still read "Quant" in CalibType afterwards.

When the Samples table is present, the setup code adds a string column CalibType without checking for it first. It then looks up the column's index and, if it is found, fills it in. It also calls AddRelation for "SplCalib" (Samples to CalibStandards on SplID) and "SplComp" (Samples to Compounds on SplID) whenever those tables exist. On the first load that is fine. A requery probably runs this same path against the existing DataSet, though that still needs a look. In that case Columns.Add throws a duplicate-column error, and adding a relation whose name is already taken fails too.

I'll make each step idempotent. The column is added only when Columns.Contains("CalibType") is false, and each relation is added only when dataSet.Relations doesn't already hold that name. I check by name, not by building the DataSet from scratch, because the session keeps the same DataSet across acquisitions. The fill code already guards on iColCalibType, so it still runs on a requery, and existing rows are probably refilled with "Quant". A test should open two quant files, call Acquire(AcquisitionType.Requery) on the session's SessionBSTier, and assert that every sample row still has CalibType "Quant".